The incremental group spawner sometimes quits before it has spawned all its groups. This happens most easily when the spawn time is short or zero, so fewer enemies appear than the configured amount. Its spawns also all land in one quarter of the circle, on the +X/+Z side of the spawner. Every group should spawn every time, and spawns should be spread all around the spawner within its radius.

The coroutine sets an end bound of Time.time plus spawnTime, plus one intervalPerGroup when spawnAtZeroTime is off. The loop runs only while currentTime is below that bound and groupSpawnCounter is below groupSizes.Count. currentTime advances from the waits, so the time check can end the loop while groups are still left; with a zero spawnTime that could happen early. The per-group schedule built from startTime and intervalPerGroup already controls the pacing. I'll drop the end bound and loop on the group counter alone. Trimming the bound would still leave timing able to cut groups. I need to check that groupSpawnCounter goes up on every pass, or the loop never ends.

In GetRandomPosition, X and Z come from Random.Range(0, 1), which is the quadrant bug. Using -1..1 before Normalize fixes it. The direction is not perfectly uniform, but the spread is good enough here. A zero vector just places the spawn at the centre, which is still inside spawnRadius. A test should spawn 40 with max group size 4 and spawnTime left unset, then run enough frames. It should check that all 40 exist, that each is within spawnRadius, and that some have x and some have z below the spawner's position.